When the request carries a blank function, nothing gets resolved, and the final redirect step then fails on a missing action name. The request should not crash; with no result chosen, it should simply skip that redirect. Also, the back-to-web-pending and timer-expiry ("Finish") actions only change the session for a later post, but they still leave the page marked for refresh. They should stop requesting a refresh, as the other non-refresh paths do.

Today `_isFunctionAssigned` stays false when `tempInner` is blank. In that case `actionResult` and `actionName` both remain null. The tail of the method only checks `actionResult == null` before calling `actionName.Item2.Add(...)`, so a blank function dereferences a null tuple. I could return early at the blank check. But the method does other work between there and the end, and I don't want to skip that. The smallest fix is to guard the final block with `actionName != null` as well. Then a null result just flows out and the caller decides what to do with it. The `Add` calls can still throw if `FunctionUrl` already defines "controller" or "action". That is a separate concern, so I'll leave it and keep the comment saying so. I'll also update the comments near `_isFunctionAssigned` and the final block so they describe the skipped redirect rather than a crash.

For the `BACKTOWEBPENDING` and `"Finish"` cases, each builds a `RemotePost` and adjusts `context.IrpFunction` without sending anything. Because they leave `refreshPage` at its current value, the page is probably still refreshed afterward, which works against the session handoff they set up. Setting `refreshPage = false` at the start of each case fixes that. Tests should check three things. A blank function returns without an exception and without a redirect. A resolved function still redirects to ProcessRequest on the controller named in FunctionUrl. Both of those actions leave `refreshPage` false.